The app has no way to fetch a signed-in member's own record: their trips, saved travelers and frequent flyer profile. Screens that need this data can't get it. Make this user data available through the app's dependency injection, the same way the other HTTP-backed services are provided.

MauiProgram registers each HTTP-backed service with AddHttp, pairing an interface with an implementation. The lambda builds each service from the HttpClient, plus HeadersOf(sp), Connectivity(sp) and RateLimiting(sp). Trips, reservations, auth, bags, boarding passes and content are all wired this way. The new UsersService takes exactly the same four constructor arguments. It also reads HttpClient.BaseAddress to build its request factory, so it has to come through the same typed-client path that supplies a configured client. I register IUsersService next to the auth service using the identical pattern rather than hand-constructing it, so the base address and headers stay consistent with its siblings.

If BaseAddress is not set on the client AddHttp produces, the constructor would probably throw. That still needs a look. A test should resolve IUsersService from the built container. It should confirm a UsersService comes back with a non-null base address, and that calls throw OfflineException when connectivity reports offline.